The design-time support for the ImageGear web control misbehaves when it edits a project's web.config. The designer throws when a component-changed notification carries no member. Where a section is missing, it creates the wrong element. Instead of recording the file type on the existing ImagXpress element, it appends a stray ImagXpress element under configuration. It writes the appSettings entry under a key the runtime does not look for. It also adds a second Storage element under Arch each time it runs. The designer should stop throwing, and repeated edits should leave web.config correct and free of duplicates.

The designer's OnComponentChanged lowercases ce.Member.Name to detect Width and Height changes. It never checks whether Member is null. A ComponentChangedEventArgs can arrive without a member, for example when the whole component is reported as changed, and then the designer throws a NullReferenceException inside Visual Studio. I'm adding a null guard to both branches so the comparison only runs when there is a member. A null member then just falls through, and the Width/Height behaviour is unchanged when a member is present.

In the branch that runs when nodeSystemWeb comes back null, the code creates a "system.web" element under configuration. Judging by the surrounding logic, that block is probably meant to make sure an appSettings section exists before an entry is added to it. Creating system.web there leaves appSettings missing and risks a duplicate system.web. I want to check what the preceding SelectSingleNode targets to confirm this. If it is appSettings, the created element has to be "appSettings".

The file-type block is the biggest structural problem. When isFileTypeSet is false, it builds a new ImagXpress element with a "name" attribute holding the file type and appends it directly under configuration. That adds another top-level ImagXpress element on every pass and puts the value where nothing reads it. The code already holds nodeImagXpressWeb. The right fix is to add a "fileType" attribute carrying fileType to that existing node and then save. I considered updating the existing attribute in place, but the flag says the attribute isn't there, so appending is enough. I need to confirm nodeImagXpressWeb cannot be null at this point.

The appSettings "add" entry is written with the key "AppSetting.IgWeb". I'm changing the key to "ImageGearImageTempFolder", the name the control expects. The value stays as the code sets it now. Any check elsewhere that tests whether this key already exists has to use the same name, or entries will duplicate again. That still needs a look.

In the Arch storage block, a new Storage child is appended to configuration/system.web/ImagXpress/Arch unconditionally, so repeated runs stack Storage elements. I'll append only when that path selects nothing. The code then reselects Storage as it does now, so the following "add" with its path attribute lands in the single Storage node. Tests should feed OnComponentChanged an event with a null Member and expect no exception. They should run the designer's config routines twice against a sample web.config and assert exactly one Storage under Arch, a fileType attribute on the existing ImagXpress node with no stray top-level ImagXpress, an appSettings section when one was missing, and the appSettings entry under the new key.